Today the level's terrain (floor, wall, fence, ladder, upper floor, markers and camera cue zone) exists only as part of building the whole level with its player, enemy and managers. Tests want that terrain alone, so they can place their own player on it, for example to test climbing the ladder.

At present, Level.Build creates a Level, lays down every Box for the terrain, and then spawns the player, managers and enemy into it. A test that wants the ladder and upper floor cannot get them without also getting an enemy and a player at -6, 1.5, which would get in the way of a scene that is set up with PlayerOnFloor. I am moving the Box calls into a public static Terrain method that returns nothing, and having Build call it before it places the characters. This keeps Build's behaviour as it is. I could add flags to Build to skip the actors, but a separate method is simpler, and Terrain needs no Level instance.

One edge case: PlayerOnFloor adds its own "Floor" box, so Terrain's floor overlaps it. Both have their top at y = 0, so that should be harmless, but it still needs a check. The climbing test should confirm that the player grabs the ladder near x = 3.8, jumps off, and steps onto the upper floor at a feet height of 3.